When a row in this form's grid has an empty porcentaje or Valor cell, working out the base throws an unhandled error instead of updating the row and the totals. An empty cell should count as zero, so that editing a partly filled row keeps working.

Right now the handler parses rd["porcentaje"] and rd["Valor"] with decimal.Parse on their ToString() text. An empty cell gives an empty string, which decimal.Parse rejects, and nothing in this handler catches the error. Then the base never gets set, and Naturaleza and Totalizar() are never reached. I only want an empty string to mean "0", so I map it at each parse site instead of wrapping the block in a try/catch or switching to TryParse. Those would also quietly hide real garbage input, which I am not trying to change here: non-numeric text still throws. The percentage parse inside the division needs no guard, because it only runs once the first check has seen a value above zero.

With an empty percentage, the base becomes "0". With an empty Valor and porcentaje 19, the base becomes 0. The 19000 at 19 percent case still gives 100000. The header row logic in another form, drCabecera, has the same parse, and I am applying the identical fix there so the two stay consistent. Tests should cover those three cases.